Turning on auto-start ("윈도우 시작시 유리트 가계부가 자동 실행됩니다.") can crash when the Run key under HKLM cannot be opened, so nothing is registered. The setting should always end with the lanrerelHomeAccountNote entry written, so the program really starts with Windows.

Right now the auto-start branch calls OpenSubKey on SOFTWARE\Microsoft\Windows\CurrentVersion\Run with writable set to true, then calls SetValue on the result without checking it. OpenSubKey returns null when the key is missing, so in that case SetValue throws a NullReferenceException. The user has already seen the confirmation message, yet no entry gets written. CreateSubKey opens the key if it exists, creates it if it does not, and returns it writable. That makes it a drop-in replacement, and I need neither a null check nor a separate branch to create the key. A null check alone would only hide the failure, since the entry still would not be written.

The value stays Application.StartupPath plus \lanrerel.exe, so the existing caveat still holds: the exe has to keep that name. Writing under LocalMachine can still fail if the process lacks rights, and this change does not address that. That path probably needs a look on its own. A test should cover two cases. When the Run key is absent, enabling auto-start should create it and store lanrerelHomeAccountNote. When the key already exists, the value should be set or overwritten and other entries left untouched.